The gradient editing code, and several other places such as the 2D matrix checks, the style and path parsing, and the snapping logic, rely on small numeric helpers whose names are unclear. Reading a condition like the end-stop check or the Axis1 aspect-ratio fallback means looking up what each helper does. I want these calls to read plainly: near zero, near one, NaN, NaN or infinity, close to another value, clamp. Behaviour and tolerances must stay exactly the same. This is a readability and maintenance fix, not a behaviour change.

In WQs, the helpers from the oUF namespace appear in a handful of decisions. When building stop zones, a minimum end stop is dropped if its offset is below 0.0 or within 1E-05 of zero, checked with KU1.g2cG. A maximum stop is dropped if its offset is above 1.0 or within 1E-05 of one, checked with KU1.c2cO. When the fill is fixed up, the same near-one test guards resetting the end stop to 1.0 and the centre stop to 0.0. The Axis1 drag falls back to the stored aspectRatio when KU1.o2c1 holds for Height / Width. The offset computation clamps with KU1.d2cx between 0.0 and 1.0 before returning one minus the result. Nothing is wrong with the results. The problem is that none of these names says what it tests, and the comments have to make up for it. One comment even names KU1.o2c1 directly.

I'm switching the import from oUF to MathUtilities and calling MathExtensions.IsZero, IsOne, IsNaN and Clamp. The other files move the same calls to IsNaNOrInfinity and IsClose. Several of them use the fully qualified global::MathUtilities.MathExtensions form, probably to avoid clashes with names in their own namespaces. Here the using directive is enough. I'm not wrapping the old names in local aliases, because the point is that each call site reads clearly on its own. The stop-zone comment already describes the tolerance in words, so it can stay. The Axis1 comment needs rewording so it names IsNaN instead of the old helper.

Every argument stays as it is: the 1E-05 tolerance, the 0.0 and 1.0 clamp bounds, and the strict < 0.0 and > 1.0 comparisons next to the near-value checks. Offsets just past a bound, within tolerance of 0 or 1, or NaN ratios must take the same branches as before. Any remaining users of oUF.KU1 across the project still need a search before that namespace can go away.

A test should pin down the boundary behaviour the renames must preserve. A min stop at 0.000005 is removed, and one at 0.0001 is kept. A max stop at 0.999995 is removed. The Axis1 path uses aspectRatio when both width and height are zero. A clamp input outside 0 to 1 yields 1.0 or 0.0 from the final subtraction.